Several repository operations lose data or crash when something is missing. If opening one of the databases fails during an upgrade check, the whole project folder is deleted. Asking for a scan result chain with an unknown starting id throws, and looking up an issue id that does not exist also throws. Instead, the project folder should be kept and the original file reopened. The chain should come back holding a single null entry, and the issue lookup should yield no issue.

In the upgrade path, the code copies the database to a temporary file and starts `canConvert` as false. The `finally` block deletes the project directory whenever `canConvert` is still false. So an exception thrown before `CanConvert` is ever reached, for example while opening one of the databases, ends with the user's project folder removed. I will start `canConvert` as true. The directory is then deleted only when `CanConvert` actually runs and says no. A failure to open leaves the folder alone, and the original file is reopened. I need to confirm that every path which reaches `CanConvert` really assigns the flag, so the default never hides a negative answer. I will also rewrite the comment in the `finally` block so it describes the new default.

The other two failures are null dereferences. `GetScanResultChain` puts the looked-up result into the list and then loops while `scanResult!.PreviousScanResultId` is set. A missing starting record therefore throws in the loop condition. With a null-conditional access, the loop simply ends and the list holds one null entry. That matches how a missing predecessor already ends the chain, and I will update the summary to say so. Callers should probably be checked, because the declared return type suggests non-null elements. Likewise, `FindById(issueId).ToObject()` throws when nothing is found, so I will use `?.ToObject()` and leave `issue` null. Tests should cover three cases. A failed database open keeps the directory. An unknown starting id yields a one-element null list. An unknown issue id returns null without throwing.